When an NCDEX spot touchline record is stored and read back, the close price and the OHLC values (open, high, low, closing) do not come back as they were set. They keep whatever the receiving object held before. The store should keep these values, so that a record read back carries the same close price and OHLC data as the one that was saved.

The copy routine in CTickerPlantNCDEXSpotTouchline takes fields from another instance one by one: quantity unit, 52-week high and low, previous OI, previous high, and so on. By its own comment, it skips m_nClosePrice and the m_objTickerPlantNCDEXOHLC member. Anything that goes through this copy, probably the add/update and get paths in the data-info layer, drops those values silently. I will copy m_nClosePrice, and I will copy each OHLC field (m_nOpeningPrice, m_nHighPrice, m_nLowPrice, m_nClosingPrice) into the existing OHLC object. I won't assign the reference. Sharing the OHLC instance would tie the stored record to the caller's object, so a later change on one side would leak into the other, and that breaks the value-copy pattern the rest of the method follows. The comment changes to say these fields are now copied.

The round-trip test in the NCDEX tests should pin this down. After the struct-to-class conversion it sets m_nClosePrice to 4985 and the OHLC high to 5010, then adds the record, reads it back by token 17 and symbol, and checks both values next to the existing spot-price assertion. Open, low and closing price take the same path, so one OHLC field is enough to catch a regression.